Under Mono, the UI tests in the FenraDex.Tests fixture interfere with each other. A job window closed in a test's cleanup can remain in the application's open-forms collection. The next test, searching for its own freshly opened window, may find the stale one instead. Each test should leave no window behind, and cleanup should confirm this, so tests pass in any order.

Three tests' finally blocks currently close the job form on the UI thread with host.OnUi(() => { frm.Close(); return 0; }). In one test the close is folded into a larger OnUi lambda that also prunes queued "生成修改稿" rows. On Mono, a form that has closed itself (or was closed this way) apparently stays listed among open forms until it is disposed. HostFixture.OpenForm, which later tests probably use to find their own window, can therefore match the leftover form.

I'll add a private helper, Close(Form frm), that closes and disposes the form on the UI thread. It then asserts that HostFixture.OpenForm(f => f == frm) returns null. Disposing fixes the Mono behaviour, and the assertion pins the real expectation: the window is truly gone before Finish runs. If it isn't, the test fails loudly instead of corrupting the next one. I'll replace every inline close with this helper. In the queue-pruning test, I'll call Close before the remaining OnUi block, so the assertion runs outside the UI callback and the pruning logic stays as it is. Calling Dispose after Close should be harmless if the form already disposed itself on close, but that behaviour still needs checking under Mono.